When the ZTNA ID check gets an HTTP error response other than 403, the tray app logs nothing and shows the user nothing, and the entry just fails silently. Users and support need a message and a log line that gives the status code.

Right now the WebException handler checks whether a response came back. If the status is Forbidden, it logs that the ZTNA ID was not found and calls DisplayError with the invalid-identifier message. For any other status code, such as a 500 or 404 from the AO service, it does nothing. The comment says those cases clear the box and return false without a word. The user can't tell a bad ID from a broken service, and the log has no clue either.

I'm adding an else branch to the Forbidden check. It logs through trayLogger at ERROR level with the numeric status cast from the HttpWebResponse and the ztna_id, and it reuses the wording "Discovery services unreachable, please check your network connection and try again." I'm not mapping each status to its own message, because the advice to the user is the same either way. I'll also fix DisplayError, which currently uses the literal string "errorCode" as its caption, so the text actually appears. A test should check that a non-403 response produces both the log entry with the status and the dialog, and that a 403 still produces the invalid-ID message.